The Gui3d mesh classes currently require a constructor argument, such as a mesh type, a shadow flag or a font style. Most callers pass a value that is only a default, and that value says nothing about what the object really needs. Call sites should be able to create these meshes, chart meshes and text meshes without passing such arguments, so that construction is uniform and callers stop depending on these option types.

In the pop-up controller, _back and _icon are built as syvelinGui3dMesh and _lines as syvelinGui3dMeshChart, and every one passes syvelinGui3dMesh.MeshType.Default. Other controllers do the same thing with syvelinGui3dMesh.EFlag.ShadowCast or Gui3dFont.Style.Bold. The constructor signatures are probably being reduced to parameterless ones, so every caller that passes an argument has to be updated or it won't compile. Here I only drop the argument. The Init, naming, parenting and color calls stay exactly as they are.

I'm removing the argument instead of keeping an overload that takes it, because a parameter that is always Default adds nothing. One thing needs a look. The login row used ShadowCast and the RGB controller used Bold, and those were not defaults. I need to confirm how shadow casting and bold text get configured after this, probably via properties, and whether any caller must now set them explicitly. A compile of the whole project will catch any remaining callers. A visual check should show the arrow, icon and chart lines rendering as before.